Two things are wrong with recording a school spelling test. The file option only accepts images, so a test that comes home as a scanned PDF cannot be imported. A new school result also never records who entered it. Parents should be able to pick a PDF and have its pages read like photos, and each new result should keep the signed-in user as its recorder.

Today the "file" branch of the school import calls _schoolFilePicker.PickImagesAsync and reads each path straight into the images list with File.ReadAllBytesAsync. A PDF is either not offered or would come through as raw PDF bytes, which the image pipeline can't use. I'll ask the picker for an explicit set of extensions that includes .pdf. For each path ending in .pdf (compared case-insensitively), when _schoolPdfImport is available, I'll import it and add every page's ImageData. The language passed is SelectedBook?.Language, falling back to SelectedLanguageCode. OfType<byte[]> skips pages that have no image. Everything else keeps the old byte read. If the PDF importer is null, a PDF falls through to that same byte read, which probably still fails further down, so that path needs a look. If a PDF yields no images, the existing images.Count == 0 early return covers it.

On save, a fresh SchoolSpellingResult leaves RecordedBy unset. The repository is being reworked so that user_id holds the reader and family_id the real family, where before the reader was stored as family_id and user_id came from RecordedBy. That means RecordedBy has to be set explicitly from _auth.CurrentUserId when the result is created. An existing _schoolResult keeps its original recorder. A test should check that a saved result reads back with the same ReaderId, FamilyId and RecordedBy, and that a PDF with mixed pages adds only the pages that have images.